When a channel is analysed through an Excel workbook, its context parameters never appear in the workbook. Formulas and reviewers cannot see which parameter values produced a result. The parameters of a channel at a given index should be written into the configured parameter worksheet, with names in the first column and values in a chosen column. If the workbook does not yet have that sheet, it should be created.

The analysis class already loads data and has helpers for opening workbooks, but nothing puts the channel's parameters into the workbook. I want a protected method that takes the channel id, the config, the workbook, an index and a 1-based column. It looks up the sheet named by config.ParameterWorksheetName, anchors at A1 and walks _context.GetParameters(channelId, index). It writes each key into column 1 and each value into the given column, starting at row 1. Taking a column parameter lets several indexes share one sheet, each writing values into its own column while the names stay in A. A caller that passes column 1 would overwrite the names, so callers should pick 2 or higher.

Worksheet lookup belongs in ExcelWorkbookHelper so other callers can reuse it. The sheet could be missing, so I search by name and otherwise add a new sheet after sheets[sheets.Count] and name it. Excel collections are 1-based, so the loop runs from 1 to Count inclusive. I also add a small GetWorksheetRange wrapper. The call sites that use these helpers still need a look, and so does the question of whether the config always sets a parameter sheet name. Tests should pin down three things: a missing sheet is created at the end with the right name, an existing sheet is reused rather than duplicated, and the names and values land in the expected rows and columns.